The HR controllers guard their actions with DALTATOPermissionAction attributes that take raw numeric privilege codes such as 25057–25061 for the bank endpoints. Readers cannot tell which privilege each number stands for, and a typo or a copy-pasted code would go unnoticed. Each attribute on the bank controller's view, add, edit, save and delete actions should state which named HR privilege it checks, without changing which codes are checked.

Today the bank controller's Get and Delete each carry a single code, 25059 and 25060. Put pairs 25059 with 25061, Post pairs 25058 with 25061, and GetBankSearch uses 25057. The pattern reads as view, add, edit, delete, save, but nothing in the code names these roles. The sibling HR controllers have the same problem. Some of them also use the new[] { … } array form. MaritalStatus's search even uses 4307, which looks like the installment/insurance-type view code.

I want to reference members of the HRPrivileges enum, cast to int, so the constructor arguments stay the same integers the attribute already receives. I'm not changing the attribute to take the enum directly. That would ripple into other modules and the permission-checking code.

For the bank controller the mapping is BankView for 25057, BankAdd for 25058, BankEdit for 25059, BankDelete for 25060 and BankSave for 25061. The enum values must equal these numbers exactly, so I need to check the enum definitions for Bank, and likewise for Pension, TaxSheet, PayrollGroup and MaritalStatus when I convert those controllers the same way. For the MaritalStatus search I'll keep the existing code behaviour by using InsuranceTypeView, though whether that privilege is right for that screen still needs a look.

A test should check that each action's attribute resolves to the same integer set as before. For the bank controller that means Get {25059}, Put {25059, 25061}, Post {25058, 25061}, Delete {25060} and GetBankSearch {25057}. That catches a mis-assigned enum member.